In LedController, the private field `temp` holds the material's main texture offset while the LED blinks between two states. The name says nothing about what the field stores, so the blink logic is harder to read than it should be. The field should get a descriptive name, and the blinking behaviour must stay exactly as it is.

When the timer fires, the code flips `isOnflag` and resets `timer`. It then reads the "_MainTex" offset from `mat` into `temp`, sets its y component to either `currentOffset` or `noneOffset`, and writes it back. So `temp` is the texture offset vector being updated, and `textureOffset` says that directly. I'm keeping it as a class field rather than turning it into a local inside the timer block, so the change stays a pure rename with no effect on allocation or scope. A local would arguably be tidier, but that is a separate decision.

The field is private, so renaming it should not reach other classes. I still need to search the class for any other use of `temp` and confirm nothing binds to it by name. Nothing else changes: the toggle, the `timer` reset and the offset values stay the same. A play-mode check should confirm that the LED still alternates between the two y offsets.